The price calculation rule enumeration only knows None, UseMinimumPrice, UseLevelIfExistsOtherwiseMinimumPrice and PrioritizeInOrderOfDiscountLevelSaleBuydown. Pricing code and rule names used elsewhere in the POS refer to rules it lacks, so the project fails to build. It should know every rule the pricing code uses.

Today the enum has None at -1 and three rules pinned at 0, 1 and 2. The transaction pricing code already asks for PriceCalculationRule.Undefined when it gets the effective price for discount level 0, and that member does not exist. The other rule names, such as LowestPrice, PreferPriceLevelOverQtyPrice, PreferQtyPriceOverPriceLevel and Manual_Price, are probably used by other code or read by name from stored settings. Some, like BUYXYPRICECALCRULE and T2, have unclear meanings, but I keep them as they are spelled so that lookups by name still match.

I could rewrite the callers to use None, but then I would have to decide what each missing rule means. Adding the members is simpler. I add them after PrioritizeInOrderOfDiscountLevelSaleBuydown without explicit values, so they are numbered from 3 upward and 0 to 2 keep their numbers. Any switch on this enum still needs a look, because the new members may fall into a default branch. Tests should check that the existing values keep their numbers, that Undefined differs from None, and that every name parses.